When this account view initializes in the background, its grid controls are set up from a worker thread instead of the UI thread that owns them. This can cause cross-thread failures, or localization that is only partly applied. If initialization throws, the error is silently lost. Controls should be initialized safely with the correct interface culture, and any initialization error should be shown to the user.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo, then calls InitFDControls directly on the BackgroundWorker thread. InitFDControls touches grid controls created on the UI thread, so it is running against controls it doesn't own. The BackgroundWorker also has no RunWorkerCompleted handler, so an exception in DoWork goes nowhere. I'll marshal InitFDControls to the UI thread with Invoke whenever InvokeRequired is true, and call it directly otherwise. I'm choosing Invoke over BeginInvoke so that DoWork waits for the call, and an exception from InitFDControls reaches the worker and then e.Error. Moving all initialization out of the worker would be a larger restructuring.

The existing comment says Localize reads Application.CurrentCulture. Since Application.CurrentCulture is per-thread, the value the worker sets does not carry over to the UI-side call, which sees the UI thread's culture, and the comment needs rewording to match. The thread-culture lines become mostly irrelevant but harmless, so I'm leaving them. In the new completion handler, if e.Error is set, I write its message to labelProcessInfo and make the label visible; that handler runs back on the UI thread. A test should check that initialization throws no cross-thread exception, that the grids are localized in the interface culture, and that a forced failure in InitFDControls shows its message in labelProcessInfo.